The aggregate-action recommendation code calls its aggregate helpers (attribute requirement, variable-name suggestion, valid attributes) as if they were members of the function enum and list origin. These calls should name their owning helper class explicitly, so it is clear which helper runs and behaviour stays exactly the same.

In the aggregate recommendation code, the function enum from GetAggregateFunctionEnum is asked, through extension syntax, whether it ShouldHaveAnAttributeDefined. It is also asked to SuggestVariableName from the attribute identifier. Elsewhere the origin is asked for GetAttributesValidForAggregateAction. All three live on AggregateActionExtensions. Calling them with extension syntax hides where they come from. It also ties these call sites to the methods keeping their extension form, which is probably what the wider work is changing; other files are affected too and still need a look. I plan to call AggregateActionExtensions directly at each site with the same arguments in the same order. I am not adding a using directive or renaming anything, because that would only hide the dependency again.

The logic must not move. The attribute is assigned only when attributeIdentifier is non-null and the function needs one, so Count never gets a stray attribute. The suggested name still passes through GenerateVariableName for the containing microflow. A test should pin down a Count with an attribute supplied, which must leave AttributeId unset, and a non-Count case, which must set it. It should also cover the suggested variable name and a list with no valid attributes, which yields no extra recommendations.